The swipe input code in the minigames hardcodes its tuning values. The squared 100-pixel slide length (10000) and the 6-pixel jitter cutoff are bare literals. That makes the thresholds hard to find, easy to get out of step between the controls that share this logic, and awkward to tune. They should be named values, with behaviour unchanged.

Right now the drag handler compares the squared drag magnitude against 10000, the square of 100 pixels. Past that point it moves _startDragPosition forward by delta, so direction follows recent movement. Separately, any vector component whose absolute value is below 6 is zeroed to remove jitter. Both values are inline literals, and the same literals appear in another minigame input class with nearly identical logic. I'm replacing them with MaxSlideLength and VectorDelta. This matches the wider cleanup, which also swaps literals for named values such as TimeForCloseEasy and AlbumState.StickersToGetKino.

The constants need to hold exactly 10000 and 6 so nothing changes. MaxSlideLength is compared against a squared magnitude, so it must stay the squared value, not 100. I'm keeping the "100*100" comment to make that clear. The comparisons stay strict: greater than for the slide, less than for the cutoff. I still need to confirm where the constants are declared and that both input classes use the same ones. A test should check that a 6-pixel component survives while a 5-pixel one is zeroed, and that magnitude 10000 does not shift the start point.